The test fixtures still write a `codigopessoa` value into every `aditivo` row they insert, as '', '0' or 0. The tests should seed `aditivo` with only the columns they actually exercise, so they stay valid and pass against the current shape of that table.

Right now the test that lists the partner codes of an integration's code definition inserts an `aditivo` row with oid, svalor, ritem, rdefinicao and also `codigopessoa` set to ''. Other fixtures do the same, using '' in most places, '0' in the shared `Parametro` helper and a bare 0 in one test. None of these tests read that column back. They only fill it. This most likely means `aditivo` no longer has the column or no longer needs a value for it, and if the column is gone every one of these inserts fails before any assertion runs.

I'm dropping the column from each insert instead of trying to keep a default in one place. The inserts are spread across many test files and helpers, so every one of them needs the same edit, including the multi-row ones and the insert-select forms. Inside each insert the remaining values and parameter numbering stay the same, so the "6161:6162:RT-6161" assertion should still hold. I still need to check that no production query or mapping references `codigopessoa`.